Policy declarations are classified the wrong way round. A declaration that earns against a master policy is reported as declaration-earning, and one that earns against another declaration is reported as master-earning. Callers relying on these checks route declarations incorrectly. The two answers should match the actual link.

For the fixture with LS1 and declarations D1 to D3, `PolicyService.IsMasterOrMasterEarningDeclaration` currently gives true for LS1 and D2. `IsDeclarationEarningDeclaration` gives true only for D1. The existing test asserts exactly that, so it fixes the inverted behaviour in place. From the way the fixture builds its links, D1 is the declaration earning against the master and D2 is the one earning against another declaration. The cause is probably that the service reads the earning link from the wrong end, or compares against the wrong side of the link. I want to correct that lookup in the service itself rather than swap the two method bodies, since each should still ask one clear question of the link. I'll check whether other callers depend on the inverted answers.

The test should pin down that LS1 stays master, D1 is master-earning, D2 is declaration-earning and D3 is neither. It should also keep the refusal for an unknown key such as "NONE" for both methods.